The core test suite has grown into many tiny tests that each set up the same objects again, which makes it slow to read and maintain. Fold the small, overlapping tests in this file into the tests they extend, keeping the behaviour they check.

Right now the property proxy behaviour is split across two facts. One builds a proxy over a probe, sets Num and reads ReadOnly. The other, PropertyProxyErrors, builds a second proxy over a fresh Probe only to check the error codes: 259 for writing ReadOnly, 257 for an unknown property, and 257 for a null target. Those error checks fit at the end of the first test, on the proxy it already has. Setting Num beforehand does not touch ReadOnly or the unknown-name lookup, so the codes should not change. The null-target check never used the proxy anyway.

I also drop the ObjectToBoolAcceptsOnlyYesWords theory. The registry test already reads a "yes" string through ReadBoolValue, which probably covers the true path. The "Enabled", "no" and null cases would lose their direct check, so I need to look at whether ObjectToBool is tested elsewhere before I settle on this. The merged test should still pin down all three error codes exactly.